The power-up spawner decides whether to use its longer, endless-mode spawn intervals by checking whether the current game status equals the bare number 4. Readers can't tell that 4 means the endless ("infinity") mode, and the doc comment repeats the number instead of explaining it. The same literal is also used in the game manager. I want these checks to refer to the endless mode by name, so the intent is obvious and the checks can't silently drift from the status definition. Gameplay must stay exactly the same: same intervals, same modes.

Right now ItemManager has one scheduling method per power-up: weapon, shield, wingman, invincible, charge bomb, stop-enemy and life. Each one instantiates its item at a random x within createRangeX and z of 65. It then re-invokes itself with a random delay, and that delay depends on whether ProjectData.currentStatus == 4. In that branch the ranges are long, for example 30–80 seconds for the weapon and 100–300 for life. The class summary describes the behaviour as "when currentStatus is 4", which tells a reader nothing about why.

The trouble is purely the magic number. The value 4 stands for endless mode, which the game manager calls the infinity game. It loads GetDataInfinityGame and shows "INFINITY GAME" under the same check, and cancels SaveInfinityData when leaving. The status values have a named form in GAME_STATUS, and the endless member is spelled ENDLELSS. The spelling is unclear, but it is the name I have to reference. Before relying on it, I need to confirm that ENDLELSS really has the underlying value 4. If it doesn't, these comparisons would quietly switch which mode gets the long intervals.

I'll replace each literal with (int)GAME_STATUS.ENDLELSS. The cast is needed because currentStatus is compared as an int, and I'm not changing its type. One alternative is to retype currentStatus as the enum. That would ripple into every place that assigns or stores it, and those places probably include saved data and menu code, so it is a much larger change than this cleanup calls for. Another option is a helper like an "is endless" property on ProjectData. That reads nicely, but it adds a new API for a one-line comparison. The explicit enum comparison keeps the intent visible where it is used and stays consistent with the other status checks. I'll also reword the summary to say "when the game is in infinity mode".

The same substitution has to happen in GameManager. That covers the branch that sets up the infinity game and the back-key handler that cancels the repeating save and does a final save. Otherwise the codebase ends up half-named. I'll grep for other comparisons of currentStatus against 4, or against other bare numbers, elsewhere in the project. Converting the remaining statuses is probably worth doing too, but those need their own value check. I'm leaving every Random.Range interval and the non-endless branches exactly as they are. Timing is not part of this change.

Since behaviour shouldn't move, a test should pin down that (int)GAME_STATUS.ENDLELSS equals 4. That is the one assumption the whole substitution rests on. Beyond that, a play-mode check can set currentStatus to the endless value and confirm that the rescheduling takes the endless branch, for instance that CreateLife is re-invoked with a delay within the endless range. Setting a non-endless status should still take the other branch. The same check for the GameManager path would confirm that infinity data still loads and is still saved on exit.